Under Mono the application fails on its second start. When a user setting is still at its default, it gets saved as an empty value. A date setting saved empty throws when it is read back. Settings should always be written out in a form the next start can load.

The application framework class currently only sets ShutdownStyle and creates the main form. Nothing touches My.Settings at startup. On Mono, a setting that is never assigned and still holds its default value is persisted as an empty string rather than the serialized default. On the next launch, deserializing that empty value fails for types like Date, so startup breaks. If each property is explicitly assigned, even to its own current value, it counts as set and Mono serializes the real value.

I'll handle the Startup event. It loops over My.Settings.Properties and reassigns each entry by name. This covers every current and future setting generically. I don't want to special-case the date setting or change defaults in the designer file. Reading a setting first loads its default, so the assignment is harmless on .NET. Whether save-on-exit is enabled still needs a check. A test should run under Mono, start and exit twice, and confirm the second start reads the default date without throwing.